The setup wizard does not block actuators under one consistent block type. One wizard presenter uses the wizard type and another uses the motors min/max type. The device and monitor therefore cannot reliably recognise wizard blocks or clear them as one group. Every wizard step should block under a single, clearly named wizard block type.

In this presenter, Controller.Block is called with ClientBlockType.WIZARD in three places. A background thread blocks the discovered motors with 0 and -2, so the wizard does not wait for it. The test step blocks the actuators at a position with 0, and a false result ends the test. The per-actuator loop blocks each one at a position with -2. A sibling wizard presenter does the same kind of blocking with ClientBlockType.MotorsMinMax, so one wizard produces blocks of two types. I could keep WIZARD and only switch the sibling to it. Instead I am giving the enum member a clearer name, WizardBlock, and using it at every wizard call site. I leave the positions and return handling unchanged, so only the type differs.

The enum definition needs to change to match. Any code that still refers to WIZARD or MotorsMinMax for wizard work also needs a look. That probably includes how the controller turns the block type into protocol payloads. A test should check that every wizard Block call, both the list and single-actuator overloads, sends the same block type value. It should also check that the positions passed through stay exactly as they are now.